The camera's return-to-centre branch checks `PowerState.None` as the resting power state, but the state the rest of the flight code treats as resting is `Normal`. When power settles back to normal, the camera should return to z = 0 and match the enum's actual member names.

The camera code picks a target Z and a transition time from the current `PowerState`. `SpeedDown` moves to `flyParams.cameraSpeedDownPositionZ` over `cameraSpeedDownTime`. The adjust states and the resting state move to 0. `AdjustFromSpeedDown` uses `cameraAdjustSpeedDownTime`, and everything else in that branch uses `cameraAdjustSpeedUpTime`. The resting state is spelled `None` there, which probably is not the member the enum and its callers use. So the reset-to-zero case either fails to build or never matches. The same mismatch is being corrected across the project, for example flag checks moving to `BattleFlagStatus.AtTheBase`.

I could add a `None` alias to `PowerState`, as `LockState` gains legacy aliases. But this is a single call site, so referencing `Normal` directly is cleaner. The comment should say that `Normal` uses the speed-up reset time, and that timing stays the same. I still need to search for other uses of `PowerState.None`. A test should pin down that entering `Normal` targets z = 0 with `cameraAdjustSpeedUpTime`, and that `AdjustFromSpeedDown` keeps `cameraAdjustSpeedDownTime`.